Several gameplay tests drive the UI by calling popup and HUD handler methods directly, such as RestartLevel, StartLevelClicked, PauseClicked and CloseRemotely. Because of that they skip the real buttons and key input. If a button is miswired, unparented or inactive, or if Escape stops closing the pause popup, these tests still pass. The tests should exercise the flows the way a player does: tapping the actual buttons and pressing Escape.

Right now the restart test calls popup.RestartLevel() on the LevelFailedPopup and then StartLevelClicked() on the StartLevelPopup. The leave-level test calls PauseClicked() on LevelHudBehavior and then CloseRemotely(false) on PausedPopup, in both halves. That skips the Button components, their onClick wiring, and the Escape handling. I want to replace these calls with Launch.Tap on the real hierarchy paths: "Container/Restart" under the failed popup, "Canvas/StartLevelPopup/Container/PlayLevel", and "Canvas/LevelHud/UpperPanel/PauseButton". To close the pause popup I will use Input.PressKey(KeyCode.Escape). I am assuming Escape on the paused popup does what CloseRemotely(false) did, which is leaving the level. That still needs a look in PausedPopup. The existing assertions stay as they are: the home scene and a null finished before the first hit, "Leave level" after a shot, and the level id and hits text after a restart. So if the real input paths behave the same, the tests will prove it.

I could expose more test hooks on the popups instead, but that would keep the same blind spot. Tapping by path ties the tests to object names, which is acceptable because a rename should break them. For the same reason, the sibling tests in LevelAidsTests now tap SpinHelp rather than calling SpotHelpClicked. The sound test there also stops faking the pocket trigger and instead steps the engine until FX_Goal appears. All of this needs Launch.Tap to accept both a Transform and a path string.